The main window now checks mail for every enabled account and only finishes closing once its background checks have stopped. The existing UI tests for the accounts dialog and the About box were written before that. They register accounts under made-up host names, and they close the main window and move on at once. As a result they can reach out to the network, and a later test can start while an earlier window is still closing. These tests should stay quick and independent of any outside network, and each test should only end once its main window has really gone.

The accounts-dialog tests fill the form with "pop.one", "pop.two" and "pop.three" on ports 110 and 995, then check that the edits reach the saved accounts file. The About test and both accounts tests end with a plain main.Close(). That was harmless when MainForm only showed a list and a menu. Now the constructor creates a POP3.Manager and wires its ManagerDispatch event, and there is a check timer. So an account added through the dialog is probably picked up by a check. The window also has to wait for the manager's threads before it is disposed.

This causes two problems. Made-up host names mean a check would try to resolve and connect to hosts outside the machine. That is slow and depends on whatever network the test runs on. And Close() no longer means the window is gone. If the test returns straight away, the manager's threads can still be running while the next test writes the accounts file or opens its own MainForm.

For the hosts, I will use loopback addresses: "127.0.0.1" and "localhost", on ports 9 and 19. Nothing in these tests serves POP3 there, so a check probably fails locally and quickly instead of going anywhere. Using both forms of the loopback address keeps the second account visibly different from the first. The edit step can then still prove that selecting index 1 loads that account's server and port into editServer and editPort. I could have pointed these tests at the in-process Pop3TestServer that MailTests uses. But these tests are about the dialog and persistence, not mail, and a real server would only add setup that tells us nothing more. The validation test keeps its shape. The empty server still gives "Fields cannot be empty", "x9" still trips the numeric check, and the duplicate name is still rejected. The final assertion becomes "127.0.0.1" to match.

For closing, I will call the shared Exit helper in FormDriver. It closes the window, or clicks a menu item when one is named. Then it pumps messages until main.IsDisposed, failing with "the window did not close" after 15000 ms. Using it in these three tests ties each one's end to the threads stopping. A window that never shuts down also becomes a failure with a clear message instead of a hang.

What the tests should pin down stays the same. Add, edit and delete in the dialog still end up in the accounts file, with the second account's server, port and interval of 7 reloaded correctly. Invalid input is still refused with the same messages, and only the first valid account survives. Beyond that, every test should finish only after its window is disposed.